The service interface class hard-codes the service name "MediaScanUtilityHelper", the global mapped-file and mutex names, and the shared-memory layout of five 4096-byte areas. The same details appear in other parts of the project, such as the data-area list, the trace library and the settings code, and those parts are being moved onto shared configuration. If the helper service name or the shared-memory layout ever changes, this class could quietly drift out of step with the service side. Every one of these values should come from a single agreed source, with no change in behaviour today.

ServiceIFBase is the client-side bridge to the helper service. The constructor sets SDScanUtilityServiceController.ServiceName to the literal "MediaScanUtilityHelper". The test helpers TestServiceStart and TestServiceStop, and the status query further down, each build their own ServiceController from that same literal. The mapped file is opened through MemoryMappedFile.CreateOrOpen with "Global\\SonySDScanUtilityHelperMappedFile" and a size of 5 * 4096. Five view accessors are carved out at offsets n * 4096, each 4096 long. The mutex is opened by the literal "Global\\SonySDScanUtilityHelperMutex". The clear, poll and read paths allocate byte[4096] buffers and pass 4096 as the count to WriteArray, ReadArray and ReadMappedFile.

The problem is duplication, not a failing behaviour. The data-area list elsewhere already takes its offsets from MemoryMappedFileConfig.DataAreaNOffset, though its sizes are still literal 4096s. The trace code and the settings code are being moved off their literals as well. If this class keeps its own copies, the helper name, the global object names or the layout can diverge between the two sides of the IPC. That would show up as CreateOrOpen making a fresh, unrelated section, or as OpenExisting throwing, and neither failure points back to the real cause. So I will read the name from ServiceConfig.ServiceName, the file name from ServiceConfig.MappedFileName, and the mutex from ServiceConfig.MutexName. The total size, per-area offsets and per-area sizes will come from MemoryMappedFileConfig, with DataAreaTotalSize, DataAreaNOffset and DataAreaNSize.

I could add a local constant for 4096 in this class and stop there. That would leave the service name and the object names duplicated across projects, which is the actual risk. The other code already points at MemoryMappedFileConfig, so I will use the same source here, and reference each area's own size rather than one shared size. When buffers are paired with an area, I will size them from that area. buf1, buf2 and buf3 in the response read map to areas 3, 4 and 5, so they use DataArea3Size, DataArea4Size and DataArea5Size, and the polling buffer uses DataArea3Size.

There is an edge case I am leaving alone. The zero buffers are still built as new UInt32[1024] converted to bytes, which gives 4096 bytes. WriteArray is passed DataAreaNSize as the count, so if an area ever grows past 4096 that write will throw. The comparison in the poll loop between clear and buf would also stop matching in length. With the current values that presumably equal 4096 this holds, but it is a coupling I should note. The mutex name needs the "Global\\" prefix kept inside ServiceConfig.MutexName, and the same applies to MappedFileName. I have to check that the config strings carry that prefix exactly, because the service creates these objects in the global namespace.

Beyond this file, the service-side code that creates the mapped file and the mutex probably still needs a look, to confirm it reads the same config entries. Otherwise the duplication simply moves to the other side. The DataAreaList elsewhere is already being switched to per-area sizes.

A test should pin down that the config values reproduce today's contract. ServiceName should equal "MediaScanUtilityHelper". The mapped-file and mutex names should keep their Global-prefixed strings. DataAreaTotalSize should equal the sum of the five area sizes, and each offset should equal the previous offset plus the previous size, starting at 0. As long as the areas are 4096, each size should match the cleared-buffer length. A round-trip of writing a pattern into area 3 and reading it back through the accessor would confirm that the views line up.